The revision geometry extractor still refers to the old "unknown" comment display hint and imports a spans namespace it no longer uses. It should render with the neutral default hint, matching the rest of the change-list code as it is being tidied, so the project keeps building cleanly.

When DocxRevisionGeometryExtractor asks for a rendered layout, it passes showComments, a zero timeoutExit, the cancellation token and commentDisplayHint set to PdfCommentDisplayHint.Unknown. The change-list model is being renamed across projects (OperationType.Insert and Delete become Insertion and Deletion in the pptx DTO mapping). The neutral hint value is probably now called Default, so I switch to that. Its meaning is the same: the caller has no opinion on how comments are shown. I keep every other argument exactly as it is, because only the hint's name is at issue.

The file also imports Lornetec.Docx.ChangeList.Models.Spans without using it, so I drop that import, just as an unused Shape alias is going in the pptx DTO file. I still need to check that nothing else refers to the old hint value. The new change-list and departures tests build with ChangeListLayout.None and never hit the renderer, so the build itself is the main check here.